The Webflow provider is hard to read and risky to change. The site context, the JSON helper and the collection field type expose members with single-letter or otherwise unclear names, such as `d`, `A`, `b`, `C` and `ah_`. A reader has to trace each one to learn whether it is the site id, a date reader or an array reader. I want every one of these members to carry a name that says what it holds or does, across all the provider's partial files. Every table must return exactly the same rows and columns as it does today.

Today every table method in the provider reads its inputs through members whose names say nothing. In this file, `queryParameters.d` is clearly the site id: it goes into the escaped `/sites/...` path and into every row's site value. `JsonHelper.A` reads a property as a plain value, `b` reads date properties like `createdOn`, and `B` reads flags like `dataCollectionEnabled`. `a` reads `rateLimit`, `C` pulls an array such as `secondary` under `locales`, and `D` turns the `siteIds` and `workspaceIds` arrays into a single value. The token introspection call passes `ah_`, `a`, `B`, `C`, `c` and `D` from the context into `SendJsonRequest` and `GetUserDisabledCacheSettings`. Their roles can only be read from the parameter positions.

The need is readability, not behaviour. Nothing here is broken. However, a maintainer adding a table or fixing a column has to rebuild the meaning of each letter every time. The letters also differ only by case: `A`/`a`, `B`/`b` and `C`/`c` are different members on both the helper and the context. That makes a wrong pick easy and hard to spot in review. I will rename the members to match their use. On the context: `SiteId`, `GlobalState`, `Options`, `Step`, `ObjectDefinition`, `QueryObject`, `Parameters`, and `GetArgumentValue` for the argument lookup. On the helper: `Get`, `GetDateTimeOffset`, `GetBoolean`, `GetInt64`, `GetArray`, `JoinedOrDefault` and `GetNumber`. On `CollectionField`: `DisplayName`, `FieldType`, `ColumnName`, `IsInteger` and `Decimals`, plus the sign flag.

I prefer a real rename over adding comments or thin wrapper aliases next to the old names. Comments drift. Aliases leave two spellings in use and do not stop new code from using the letters. A rename is checked by the compiler, so any call site I miss fails to build rather than misbehaving quietly.

The tricky part is that one letter does not always mean one thing. `JsonHelper.B` with a node and a property name reads a boolean, as with `dataCollectionEnabled` and `userVisible`. In the orders code, the single-argument `B` applied to `count` or to `variantPrice`'s `value` reads a number. So I have to split by overload: two-argument calls become `GetBoolean` and one-argument calls become `GetNumber`. I need to check each call site's arity rather than replace text blindly. The same care applies to the context, where `C` and `c` are distinct members going to adjacent parameters of `SendJsonRequest`. Swapping them would still compile if the types happen to match, so I should confirm the parameter types. One other file already spells the site id as `context.siteId`, and it should end up as `SiteId` too.

Everything else has to change in step. That includes all partial files of the provider, the helper and context type definitions, and comments that name the old members, like the one mentioning `site.d` and the number-field remarks about `field.E` and `field.e`. Behaviour must stay fixed. Site values are still escaped before entering the path. The methods remain lazy iterators that send the request on each enumeration. The primary locale is still yielded before the secondary ones and skipped when absent. A row that already has `site_id` keeps it.

For tests, the existing row-level expectations should pass without edits, and that is the main guard. Worth pinning explicitly: site info dates come back as date values and `data_collection_enabled` as a boolean. Token introspection yields `rate_limit` as an integer and the joined site and workspace ids. Order line `quantity` and price fields stay numeric, which catches a wrong split of `B`. Locale rows mark the primary as true and secondaries as false.